When the tone auto-generator walks upward through the tone table, it can compute an index equal to the table's length and try to use it as a tone. That is one slot past the last valid entry. Generation should instead stop before reaching any index beyond the end of the table.

ToneAutoGenerator steps a tone index across channels, adding or subtracting cnt * Step from StartToneIndex depending on direction. It bails out early when the resulting index is out of range. The upper guard uses a strict comparison, toneTable.Length < StartToneIndex + value, so an index exactly equal to Length passes. The inline comment even points this out. That index is past the last element, so the code probably indexes out of bounds or writes a bogus tone into that channel. The fix is to make the comparison inclusive, so Length itself also returns. I'll rewrite the doc comment to say "past the end of the table" instead of "greater than the table length".

I'm leaving the lower-bound check and the early-return behaviour alone. Channels written before the stop stay changed, as documented. A test should run upward from a start index near the end with Step 1 and check that the channel that would land on Length is untouched. It should also check that the last valid index is still assigned.